The edit record that the view model sends with each change has grown a separate field name for nearly every command. "Id" and "NewId" both mean the id of something being created. "Holder" means the person a memory, question, lineage entry or tie belongs to. "Mode", "Text", "Claim" and similar names overlap in the same way. Readers of an edit have to know which spelling each command used. I want one small, shared set of field names on the edit, so that the same meaning always sits in the same slot. The holder commands in this part of the view model must build their edits with that vocabulary.

Today the holder commands build their edits with target-typed `new(...)` passed to `Change`. Adding a person or place puts the freshly chosen id in `Id`. "gather-at" and "gather-about" also put a fresh `Guid` in `Id`. "gather-about" carries the person in `Holder`, and "ask", "rest", "lineage" and "tie" do the same. "gather-at" already uses `Place` for the place, and "rest" already names its question `Question`. So the same two ideas, "the new item's id" and "the person this is about", go under names that differ from other edits. Elsewhere the same record uses `NewId`, `Claim` and so on.

The edit record is being reduced to one vocabulary: `New` for the id of anything being created, `Person` for the person an edit concerns, and `Kind`, `Body`, `Detail`, `Other` and `Gone` reused across commands. These call sites are named-argument uses of that record, so they stop compiling once `Id` and `Holder` are gone. I could add alias properties to keep the old names working. That would keep the drift I am trying to remove, so I rename the arguments at each call instead. In `AddPerson`/place creation `Id: id` becomes `New: id`. Each fresh `Guid.NewGuid()` goes into `New`, and each `Holder: p.Id` becomes `Person: p.Id`. `Place`, `Thread`, `Question`, `Kind`, `Title`, `Body`, `When`, `Name` and `Detail` keep their names here. The success handling and form resets are untouched.

One detail needs care. For "gather-at" the subject is a place, and it stays in `Place`, not `Person`. `ChangeHolder` passes `p` for both places and people, so only the person branch moves to `Person`. Whatever reads these edits on the other side has to read `New` and `Person` for these commands. The thread, horizon, doorway, crossing and expedition view model files change in the same way, and the domain side that interprets each edit kind probably needs a matching update. I still need to check that nothing builds these edits by positional order in a way the reshaped record would silently reorder.

Tests should pin down a few things. Creating a person or place records the given id as the new item. Gathering about a person stores the memory under that person and thread. Gathering at a place stores it under the place. Ask, rest, lineage and tie each reach the right person. Each form clears only when the change succeeds.